Two problems show up in the point-of-sale reports of this data access class. The first query, filtered by softid and an operation date range, counts every record, but it should only include rows whose ret_flag is '1'. The second problem affects the two detail queries that join pos_detail to its component rows in pos_detailcs. They match on sheet_sort and sheet_no only. When another tenant (softid) has the same sheet number, its component rows get mixed in and totals are inflated. The reports need to show the correct rows, for the requesting tenant only.

The outer query selects from a derived set R and filters it with R.softid = @softid plus any extra conditions in sqlSelect. It also keeps oper_date in the half-open range from @beginsettle_date up to, but not including, @endsettle_date. Nothing restricts ret_flag, so every flag value lands in the report. I can add R.ret_flag = '1' straight after the softid condition. That works only if ret_flag is exposed by the inner select, and it probably is, because the inner select is built over the base table with a.* or similar. I still need to check the column list before relying on it. The filter belongs in the fixed where clause, not in sqlSelect, because it applies no matter which optional filters the caller picks.

The two detail queries both join pos_master to pos_detail on sheet_no and softid. They then join pos_detailcs on sheet_sort and sheet_no alone. Every other join in the same statements, to bi_item, bi_cls and the parent class, also matches on softid. So the component join is the odd one out. Sheet numbers are probably only unique within one tenant. Without a.softid = d.softid, a detail row can pair with another tenant's component rows, which duplicates lines and mixes items into the wrong report. Adding softid to that join condition lines it up with the rest of the query. That is better than filtering d.softid in the where clause, because it keeps the join key complete and doesn't depend on which branch builds the where text. Both branches carry the same join text, so I fix both of them.

A test should set up two softids that share a sheet_no and sheet_sort, each with its own pos_detailcs rows. Querying one tenant must return only that tenant's component lines. For the first query, a test should include rows with ret_flag values other than '1' and confirm that they are excluded. It should also keep a row exactly at @endsettle_date to confirm the upper bound is still exclusive.